In the mono page-count query, the local variable that holds the combined totals record for all printing is named `ALL`, in capitals. That reads like a constant and is easy to confuse with the `kATTR_ALL` attribute. Give it a descriptive camel-case name so the code is easier to read, with behaviour left unchanged.

The query block declares a TrackedInfo local named ALL and fills it from CreatePageCounts with kATTR_PRINT, kATTR_ALL and kATTR_TOTAL. It passes that record to queryDiskTotalPageCount and queryMonoDimplexPageCounts, and at the end appends it to PageCountsPile with addElement, just before PageCountsQueried is set. Being all capitals, the name looks like a constant. It also sits right next to the "ALL bucket" wording and the kATTR_ALL argument given to queryAllPaperSizePageCounts, which blurs whether the code means the attribute or the local record. Renaming it to allPageCounts separates the two.

This is a pure rename, so the order of calls and the position of the record at the end of the pile stay as they are. I update every use inside this block, along with the comment that names the variable when explaining why it is added last. The "ALL bucket" and "ALL record" comments describe the attribute category, so they can stay as written. No other file refers to this local. A test only needs to confirm that the pile's contents and order are unchanged, with the totals record still last.